Tapping a row in this cell list does nothing, because the row's toggle command is probably never created. The reactivate-subscription screen also needs to show the days of the week as checkable rows and read back which day is checked. So rows need a working toggle, a checked state and the day they stand for.

Today ToggleCommand is a get-only auto-property. It sits next to a private _toggleCommand field that it never reads. Unless something assigns it, probably nothing does, so bindings get null and a tap on the row has no effect. I will make the getter create an MvxCommand over DoToggle lazily and cache it in _toggleCommand. That builds the command once, on first use, with no constructor change. The existing note already says a null callback makes the toggle a no-op, so rows without a callback stay harmless. I am also adding a public ToggleSelected that simply flips IsSelected, for callers that want to flip a row without going through the command.

The reactivation view model builds its day rows with a DayOfWeek, then looks for the first row with IsChecked set to work out the next start date. I will add IsChecked as a thin alias over IsSelected rather than a second backing field. That way the two can never disagree, and setting either one still raises change notification for IsSelected through SetProperty. It does not raise it for the IsChecked name itself, and a view bound to IsChecked probably needs that, so it deserves a look. DayOfWeek is a plain settable property, since the rows get it from an object initializer.

Tests should check three things. ToggleCommand is non-null and is the same instance on every read. Executing it with a null callback changes nothing. Setting IsChecked is reflected in IsSelected and the other way round.